When a save loads, hero entries (type 4) get their four attribute values refreshed from the hero table. The local holding that table row is called `data`, which is vague and easy to confuse with save data. It should be named so it clearly reads as a hero row, with no change in behaviour.

In the load loop of ItemDataMgr, every item whose GetType() is 4 looks up its row in DicDataManager's dic_Hero by info.Id. The code then copies BaseValue1 through BaseValue4 into EquipAttrList slots 0 to 3. The local for that row is named `data`. In a loader that probably also handles save data, that name says nothing about what the variable holds. If the enclosing method already has a `data`, it could also clash. Naming it `hero` matches its type, dbc.Hero. I prefer this to moving the lookup into a helper, because this is a rename only and should not touch logic.

The behaviour must stay exactly the same. A missing id still throws on the dictionary lookup, and the same four slots get the same values. ItemInfo is becoming partial, and EquipAttrList leaves that file. So I still need to check where EquipAttrList is now defined, and whether the writes to attrValue stick. A test should load a save with a hero entry and check that its four attribute values equal the hero row's BaseValue1 to BaseValue4.